The dollar-to-euro conversion table leaves currency code 15 at 0.0, so any amount in that currency converts to zero. Code 15 needs a real rate, and the documentation should say that code 16 is the same currency as code 6.

Set_DallEuro fills a caller-supplied double array with conversion factors, and today it writes only indices 0 to 13. Every other slot keeps the 0.0 the array was created with. That is fine for a slot nobody uses, but code 15 is now in use, so its amounts come out as zero rather than failing loudly. I will assign index 15 the factor 1.5815 next to the existing entries. I will not treat it like 11 through 13, which are set to 1.0. I am leaving index 14 unset, as it is today.

Code 16 needs no entry in this method because it is the same currency as code 6. That relationship is not obvious from the array alone, so I will put it in the summary together with the updated list of indices. Callers probably allocate the array, and I still need to check that it has at least 16 elements. Otherwise writing index 15 throws out of range. Code 16 probably has to be routed to index 6 wherever the lookup happens. A test should confirm that index 15 is 1.5815 and that indices 0 to 13 keep their values.